The uninstall routine for a service decides whether the service is running by converting its status to text and comparing it with a string. It also routes each message through a temporary variable. Make the running check and the returns simpler and more direct, with the same results.

The uninstall method closes the registry subkey, then checks whether the service is running. It does this with this.Status.ToString().Equals("Running"). That works, but it relies on the enum's name text and is fragile against typos. Comparing this.Status against ServiceControllerStatus.Running states the same intent and lets the compiler check the name. The method also declares a return_str local that holds only a literal or a concatenation before being returned. I'll return "Service can not be stopped" and this.ServiceName + " is unisntalled" directly and drop the local.

Behaviour should stay the same. The same messages are returned, including the existing misspelling "unisntalled", which I'm not touching here. The return_str declaration goes, so any later use of it in the failure or driver branches would stop compiling. I need to check those paths return their own values. A test should confirm a running service that cannot stop still gets the "cannot be stopped" message and a successful uninstall returns the name-based message.